Some data contract classes in MediaManagerDataContract still name attributes by their old C#-specific enum members: CSharpXmlArrayAttribute, CSharpXmlArrayItemAttribute and ID_XMLELEMENT. The attribute enum in XmlManagedMsg is being consolidated, so these classes need to line up with it. Otherwise they fall out of step with the shared serialization metadata, and the code may not build against the updated enum.

For fields 10268693 and 13334585, the per-field attribute switch here breaks on CSharpXmlArrayAttribute and on CSharpXmlArrayItemAttribute. It returns an XmlAttributeAttribute for CSharpXmlAttributeAttribute and an IMWSDataMember for IMWSDataMemberAttribute. Both fields are plain XML attributes, so the array and array-item branches do nothing. Sibling classes map list fields with an XmlElementAttribute through the same switch, as for "subStoreUsageInfoList". That suggests the array case is really the element slot. The enum is probably collapsing both the array forms and ID_XMLELEMENT into a single XmlElement member.

I rename the array case to XmlElement and keep its break, and I drop the array-item case entirely rather than remapping it. If I kept two cases that both resolve to XmlElement, the switch would have duplicate labels. Behaviour stays the same, because a break on these fields already meant "no attribute". That depends on the default branch doing the same, which I still need to check. The same rename has to go everywhere else the old names appear. That includes the hand-written classes using ID_XMLELEMENT, and the Fdef primitive types moving from PT_UINT64 to Long. A test should confirm that XmlSerializer output for these classes is unchanged: attribute fields stay as attributes, and list fields keep their element names.